The V10Preview2 plugin host adapter no longer builds cleanly once it has to reference both the V10 API assembly and the V10Preview2 API assembly. Many type names under IxteMex.Api (order, payment, ride, document, device, UI and remoting types) can no longer be told apart by the compiler, so the operation service and notification provider code fails to compile or binds to the wrong contracts. The adapter must compile against both assemblies side by side. Every type must resolve to the intended V10 contract, and runtime behaviour must stay exactly as it is today.

Today this part of OperationServiceInternal imports namespaces such as IxteMex.Api.Data.Orders, Data.Payments, Data.Brd, Data.Documents, UI, Exceptions and RemotingHelpers with plain using directives, and it spells some types out in full, such as IxteMex.Api.Data.Brd.RideStatus in ChangeRideStatus and IxteMex.Api.UI.VatInvoiceOrderItem in RegisterBuildEInvoiceOrderItemsHandler. That works only while exactly one referenced assembly contributes those namespaces to the global namespace. With both the V10 and V10Preview2 API assemblies referenced, the same full names are probably present twice, and the compiler cannot choose between them.

Changing using directives alone cannot fix this, because the names themselves are identical. Once a reference is moved out of the global alias, a global:: prefix cannot reach it either. So I give each assembly reference its own extern alias, IxteMexApiV10 and IxteMexApiV10Preview2, and qualify the colliding namespaces with IxteMexApiV10:: at the top of the file. Only the namespaces that actually clash get the prefix. IxteMex.Api.Common, Data.Delivery, Data.Deliveries, Data.Labels, Data.Web, Extensions, and the V10Preview2, V8 and V9 namespaces stay as they are. I still need to confirm that each of those really resolves from a single place. Adding a per-type using alias for every clashing type is another option, but it would mean dozens of aliases for a handful of namespaces.

An extern alias is scoped to one compilation unit, and OperationServiceInternal is a partial class spread over several files. So every file of the partial class needs the same extern alias lines and the same qualification, and NotificationsProvider needs the IxteMexApiV10 alias and qualification. The explicit interface implementations, for example IOperationServiceInternal.ChangeRideStatus and RegisterCustomRoundingHandler, must name the V10 RideStatus, ICredentials, IRemotableFunc and IOrder. If they don't, they would no longer match the interface members. Inside the IxteMex.Api.V10Preview2 namespace block I also add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. That lets short names like IOperationService, IViewManager and the relative UI.IViewManager keep resolving without editing every signature. The project file references also need their Aliases set, which is outside this file.

Fully qualified names in the body are easy to miss, because they compiled before and now simply fail or bind somewhere else. These include the tuple element types in AddButtonToPastOrderScreen and the delivery edit button callback, the generic arguments of Select and ToList in the e-invoice handler, and typeof(...Ride) passed to EntityNotFoundException. I rewrite each of them with the IxteMexApiV10:: prefix. The typeof case matters because the exception reports the entity type. It must stay the V10 Ride type that plugins compile against, not a same-named type from the preview assembly.

The RideStatus comparisons in ChangeRideStatus need the same care. TaxiHasLeft and CourierHasLeft clear the external courier data, and DeliveryFinished marks the delivery delivered and then fires FireDeliveryRideFinished before the save. These branches must compare against the V10 enum, because that is the type of the newStatus parameter and the type ToCashServerRideStatus is defined for. None of the logic, ordering, length limits or locking changes. Only name resolution does.

The first check is that the whole project compiles with both references aliased and produces no ambiguity errors. Beyond that, a test should pin down that ChangeRideStatus with TaxiHasLeft or CourierHasLeft still clears the courier data. It should also check that DeliveryFinished still marks the delivery delivered and fires the ride-finished event before the save. An unknown ride id should still throw EntityNotFoundException carrying the V10 Ride type. A round trip through the e-invoice handler should still convert VatInvoiceOrderItem in both directions.